When the server initialises its room parts, tests need to confirm that the map voting and admin panel parts were given the same ClientServerInteractor. Today map voting keeps the interactor private, and nothing can check it. Both parts should expose the interactor they were given, so the wiring can be verified.

MapVotingServer stores the interactor in a private field, `_interactor`, and exposes only a `Maps` list. AdminPanelServer already has a public `Interactor` property with a private setter, and it also keeps `ModeInfo`, which is set in `Init` but probably read nowhere else. The new interactor tests assert `Assert.Same(interactor, interactor.MapVotingServer.Interactor)` and do the same for AdminPanelServer, ConcedeVoting and CommonRoom. So I'll turn MapVotingServer's field into the same public getter with a private setter that AdminPanelServer uses, and point any internal `_interactor` uses at it. I'll drop `Maps` and `ModeInfo` as unused. Before removing them I still need to search for any callers.

I could add a test-only accessor, but matching the existing property shape keeps the two classes consistent. `Init` keeps its signature, so callers don't change. Even with `ModeInfo` dropped, AdminPanelServer's `Init` still takes `modeInfo`. The test should confirm that after server `Init`, each part's `Interactor` is the very same instance as the interactor.